The running row number in the Lorrimex Kendo Kigyotyo reader is built from page offsets. It assumes every page holds a full table of the current table's row count, so numbers can skip, repeat or jump when tables differ in size or do not fill whole pages. Each row should get a gap-free running number in order across all tables, starting at 1.

Right now totalCount works out as (page minus the lowest page of all grid tables) times leftOutsidXElements.Count(), plus count. It only holds when every table has the same number of rows and there is exactly one table per page. Two tables on one page give the same numbers. A short table makes the next one jump ahead. Tables of different sizes make it worse. The row count and page are the wrong inputs for a running index. What I actually want is "how many rows have been emitted so far". individualUnitPricesA already collects the rows, so individualUnitPricesA.Count + 1 gives exactly that. This is probably the same fix as in the sibling Lorrimex readers, where the page-based formulas are being replaced with documents.Count + 1 or list.Count + 1.

count and totalCellNumber stay per-table. I need to check that each row is added to individualUnitPricesA exactly once, after totalCount is computed. Otherwise the index would be off by one or skip. The header comment also has to change. A test should use two tables of different row counts, ideally on the same page, and assert that totalCount runs 1..N with no gaps while totalCellNumber restarts at 1 for each table.